The background tile script is hard to follow because of its vague names. The flag `Came` does not say what it tracks, and the method `DoIt` does not say what it does. Someone reading the scrolling-background logic has to trace every branch to work out when a tile spawns its successor or gets destroyed. The names should describe that behaviour, and nothing in how the background works should change.

At present, `Update` translates the tile right by `speed * Time.deltaTime` and then calls `DoIt`. While `OneTime` is true and Slah is close enough, `DoIt` instantiates a copy of the tile 300 units further along. It then sets `Came` to true and `OneTime` to false. Later, once the tile is more than 155 units from Slah and `Came` is set, the tile is scheduled for destruction after 5 seconds. So `Came` really means "this tile has spawned its successor", and `DoIt` decides between spawning the next tile and removing this one. I'm renaming them to `SpawnedNext` and `SpawnNextOrRemove` so the names say exactly that.

This is a private field and a private method. The only references I expect are in `Start`, `Update` and the method body, but I'll still search the project, including any string-based calls such as SendMessage or Invoke, before relying on that. I'm leaving the thresholds, the 5-second delay and the `OneTime` handling alone. A quick play check should confirm that tiles still spawn ahead and disappear behind as before. In the same spirit, the misleading `normalizedDir` in `WepForce.GO` becomes `dir2D`, because that vector is never normalized.